The information dialog in MessageDialogs behaves differently depending on which overload is called. Only the Window overload raises the opening and closing events and updates the active flag. The message-only and DependencyObject overloads skip all of that. Every information dialog should behave the same way, so listeners never miss one.

Right now ShowInformation(string) and the DependencyObject overload go straight to MessageBoxUtil.InformationMessageBox. The first passes a null owner. The second passes the window it resolves through Window.GetWindow. The existing comment says these two paths raise no events and leave the active flag untouched, while the Window overload does both. So anything that tracks open dialogs through those events or that flag misses these calls. The fix is to have both overloads delegate to the Window overload, not to copy its event and flag handling into each one.

The message-only overload needs a cast, (Window)null, so the call resolves to the Window overload and not to the DependencyObject one or itself. I'm assuming the Window overload accepts a null owner. I should check that before relying on it. The DependencyObject overload already computes parentWindow, and that may still be null when the owner has no window, so the same assumption applies there. A test should confirm that both overloads raise the opening and closing events once each and reset the active flag afterwards.